In the test that checks split and bundle slips move stock for both products once executed, the depot's GID is held in a variable called `a`. It is declared next to descriptive names like `type`, `grade`, `box`, `can` and `gift`. It then appears in every depot selection, every call that makes a slip, and every `Shown` assertion, which makes those lines hard to read and easy to confuse. I want the variable to carry a meaningful name so the test reads clearly. The test's behaviour and assertions must stay exactly the same.

The test `SplitAndBundleSlipsMoveBothProductsOnceExecuted` sets up one depot named 三号库, one product type, a staff grade, a staff member and three products (7101, 7102, 7103). Only 7101 gets a starting balance of 5 at cost 24 in that depot. It then runs a split slip through `FrmProductSplit` and two bundle slips through `FrmProductBind`. After each one it checks the displayed quantities via `Shown`. Every one of those steps refers to the depot through a local named `a`. The other GIDs declared on the same line have role names: `type`, `grade`, `box`, `can`, `gift`.

That one letter is the whole problem. `a` is used as the depot for the `FZ_ProductDepot` insert and as the `DepotID` of the balance row. It is also the value selected in `cboOutStore` and the value passed as the `cboInStore` target to `MakeSlip`. Finally it is the first argument to every `Shown` call. Someone reading `Shown(a, "7102")` has to scroll up to learn what `a` is. `MakeSlip(split, ..., cans, "cboInStore", a)` also doesn't make clear that the in-store and out-store are the same depot, which is the point of the scenario.

I'll rename `a` to `depot`. That matches the convention already used on the declaration line, where each GID is named for what it identifies. It also reads naturally in `Shown(depot, "7101")`. I considered a more specific name such as `depot3` or `thirdDepot`, echoing 三号库. But the test only has one depot, so a bare `depot` is unambiguous. A more specific name would also suggest other depots matter here. I'm not extracting helpers or restructuring the assertions either. The intent is a pure readability fix, and the test's behaviour must not move.

The rename has to be complete within the method. That covers the declaration, both SQL inserts that use it, the three `Select` calls on `cboOutStore`, the three `MakeSlip` calls, and every `Shown` argument in the three `Assert.Equal` checks. Missing one would not compile, since `a` would no longer exist, so the compiler catches gaps. I also need to make sure `depot` doesn't collide with another local in this method. The locals already there are `type`, `grade`, `box`, `can`, `gift`, `pick`, `split`, `bind`, `code` and `bill`, plus whatever `cans` and `half` are. I should check where those two come from, probably lambdas or locals in the part of the method I'm not editing, to confirm none is called `depot`. The lambda parameters in `pick` are `f` and `code`, and there is also a later local `string code`. That pairing already exists and doesn't involve this rename.

Nothing outside this method should need to change. The SQL text, the expected arrays (4 and 12, then 5 and 6, then 5, 0 and 1) and the final check all stay as they are. That final check is that no `FZ_ProductBalance` row has a null `ProductID` or `DepotID`. The assertion on the bill's `ItemID` being `gift` and its remark 捆绑成【礼盒可乐】 is also untouched.

For verification, the test itself is the pin. It should still pass with identical expectations, since only a local's name changes. I'll build and run this test to confirm the rename didn't alter which value reaches any call.